The reel overlays (pill labels, the title card, the end card) create SkiaSharp fonts for every piece of text they draw and never release them. When a long name or title has to be shrunk to fit, each smaller attempt builds a fresh font and drops the previous one. Over a session where many reels are rendered, these native font handles pile up until the garbage collector finalizes them, if it ever does. Every font made for overlay text should be released as soon as that text has been drawn, including the discarded attempts made while fitting text.

Today `MakeText` returns a `TextRun` that holds an `SKFont` in its `Font` property, and nothing ever disposes that font. `TextRun` is a plain sealed class with no cleanup. `FitText` starts with one run and, while `run.Width > maxWidth && size > 10f`, multiplies the size by 0.92 and reassigns `run` to a new `MakeText` result. Each earlier run is simply abandoned. `RenderPill`, the title card renderer and `RenderEndCard` all hold their runs in plain `var` locals and return without releasing them. So one title card can leave five fonts behind, plus every intermediate font the fitting loop threw away. `SKFont` wraps a native object, so this memory is invisible to the managed heap's pressure signals.

The cause is only that ownership of the font was never expressed. The cleanest fix is for the run to own its font: `TextRun` becomes `IDisposable` and its `Dispose` disposes `Font`. I considered pulling the font out and disposing it by hand at each call site. That spreads the knowledge of what a run holds into every renderer and is easy to forget the next time someone adds a text line. Caching fonts by size and weight would avoid the churn altogether. But `FitText` produces arbitrary fractional sizes, so a cache would grow without bound, and it would be a larger change than the leak calls for.

In `FitText` I dispose the current run right before replacing it inside the loop. The run that ends up returned is never disposed there, because the caller owns it. The renderers switch their locals to `using var`. In the title card, `numText` and `gameText` are null when there is no number or game title. A `using` declaration on a null reference is a no-op, so no extra guard is needed.

The key thing to confirm is lifetime. The title card and end card pass a lambda to `RenderToMat`, and that lambda draws with the runs. A `using var` disposes at the end of the enclosing method, so this is only correct if `RenderToMat` invokes the callback synchronously and has finished drawing before it returns the `Mat`. From how it is used that is probably the case, but I need to check that it does not defer or capture the callback. The same goes for `RenderPill`, which measures and draws with `t` before returning.

I also want to look at `MakeText` itself. If it creates an `SKTypeface` that the font does not own, disposing the font alone would still leave the typeface behind. If the typeface comes from a shared or default source, though, disposing it would be wrong. Only the font is clearly per-call, so `Dispose` touches only the font for now. Nothing outside this class should hold a `TextRun`, since the type is private. The public surface of `ReelOverlays` does not change.

For tests, native handle counts are awkward to assert on, so I would pin down behaviour that disposal could break. Rendering a title card with a very long name must still produce a non-empty `Mat`, which exercises several fitting iterations and shows the returned run is not the one disposed. A title card with no number and no game title must render without throwing, which covers the null `using` locals. The end card and a pill must render correctly too. Rendering the same overlay many times in a row must keep producing identical output, which would catch a font being used after disposal.